When the report preview fails to parse its report parameter, the error handler reads that parameter from the report a second time just to log it. If that lookup fails too, or the report is in a bad state, the handler itself can throw, and neither the original problem nor the error message gets through. The log should record the text that was actually read, and the handler should not touch the report again.

When the report's data is not yet loaded, the try block reads the parameter named by PARAM_REPORT_URL into a local `tag` and passes it to `JObject.Parse`. The catch block cannot see that local, so it calls `ParameterByName(PARAM_REPORT_URL).AsString` again to build the log line. That second call runs inside the handler. If the first call was what threw, because the parameter is missing or the report object is unusable, the repeat throws again from inside the catch. The logging, `log.Error(ex)` and the `lblMsg` text are then skipped, and the exception escapes. Even when the repeat succeeds, it logs a fresh read and not the value that was parsed.

I'll declare `tag` as null just before the try, assign it in place of declaring it, and log that variable in the catch. Wrapping the second lookup in its own try would also stop the escape, but it would still do the same work twice. One edge case: if the lookup itself fails, `tag` stays null and the log shows an empty Tag, which is acceptable. A test should feed invalid JSON and a missing parameter, then check that `lblMsg` shows the error text and that nothing propagates.